Copying an existing contract does not work right. The new header's id is read from the wrong place, so copied detail and plan lines either fail to copy or are not tied to the new header. A copy should get its own header, and every copied line should point at it.

In copy mode the code clears the header table and calls Logic.AddHeadRow to build a fresh header row. It then parses Rows[0]["FID"] into mfid, which every copied line uses as its MFID. The header row's key column is probably "id", not "FID". FID is the name the detail lines use, where FID and FENTRYID are set equal. So the lookup goes to the wrong column. If that column does not exist, the lookup throws. If it exists but is empty, long.Parse fails on the blank string. Either way the copy cannot link its lines to the new header.

The fix is to read "id" from the fresh header row and to change the comment to match. The line-level FID/FENTRYID handling stays as it is. I still need to check that AddHeadRow really fills "id" before this read. A test should copy a contract and check three things: the header gets a new id, every copied line's MFID equals that id, and the source contract's lines are not changed.